When the player is pinned at the left or right edge of its range, it only stops pushing into the wall if the horizontal input is exactly -1 or 1. Partial input, such as from an analog stick, keeps the push going. Any input toward the wall should stop the horizontal movement there.

Right now, when the player reaches leftRange or rightRange, the code snaps transform.position.x to the bound. It then zeroes the horizontal rigidbody velocity and keeps the vertical velocity, but only if xInput equals -1.0f or 1.0f exactly. Any fractional value toward the wall fails that equality test. This happens with analog input or an input value still ramping up. In that case the velocity is never cleared, and the body keeps pushing past the bound every frame, only to be snapped back. The fix is to test the sign: xInput less than zero at the left bound and greater than zero at the right bound.

Input of zero, or input away from the wall, still leaves the velocity untouched, so the player can move back off the edge freely. Other equality checks on xInput elsewhere in this class probably have the same fault and still need a look. A test should hold a fractional input such as 0.5 into each wall and check two things: the horizontal velocity becomes zero, and the vertical velocity is kept.